The burn-off diagram page has no content in its popups: warning, connection-lost reset hint, close error, door-open hint, IP change, and control selection. The burning-steps list also renders no items. Every popup should show its intended content and every burn step should render, so the page works as it did before.

Right now the BurnOffDiagramPage constructor only calls InitializeComponent, resolves BurnOffDiagramViewModel as the BindingContext and wires the popups' Closed handlers. No content templates are attached to warningPopup, resetHintPopup, errorPopup, doorHintPopup, ipChangePopup or selectControlPopup. burningStepsView has no item template. So the popups open empty and the bindable layout has nothing to generate items from. The other pages being reworked in code (ServiceParametersPage, AppShell) follow the same pattern: the template pieces exist as classes exposing LoadDataTemplate, and each page has to hook them up itself.

I'll assign each popup's PopupView.ContentTemplate a DataTemplate built from the matching template class. The control list uses the existing CreateControlsListTemplate helper. I'll set the item template on burningStepsView with BindableLayout.SetItemTemplate. All of this goes before the BindingContext is set, so the templated content picks up the view model through normal inheritance. I still need to check that each template class's bindings match the view model's property names. A test should open each popup, confirm it has content, and confirm that one element appears per burn step.